Loading datasources from a file into the server runs on a background thread, but that work reads and updates the datasource list view and the form's cursor straight from that thread. This is invalid for WinForms controls and can fail with cross-thread errors or misbehave. Every list and cursor access during the load should happen on the UI thread. The list of rows to process should be fixed when the load starts. Separately, a row whose save throws is today marked failed only while an abort is in progress. Any such row should always show as failed, with its error text.

LoadDatasourceToDBII runs on a thread pool thread. It takes the progress window as its status argument. It reads lvDS.CheckedItems.Count, and on every pass through the loop it indexes lvDS.CheckedItems[i] to get the CDatasource from Tag, set ImageIndex to 1 or 2, and write error text into the sub-item at the colErrors column index. SaveDataSources, which it calls for each row, also sets lvDS.Cursor and this.Cursor at entry and at exit, and this.Cursor on the early-return path. All of this touches WinForms controls off the UI thread. That is the root problem: under the debugger it raises cross-thread exceptions, and in release it can corrupt the control or behave unpredictably.

Re-reading CheckedItems by index on every pass has a second weakness. If the checked set changes while the load runs, index i can point at a different row than the one started with. It can also run past the end. So the first step on the worker should be to take a snapshot, all on the UI thread: copy the checked items into an array and read the errors column index at the same time. After that the loop works on that array and holds each ListViewItem in a local. Reading the Tag of an item already in hand, off the UI thread, is a plain field read. Every mutation of ImageIndex or SubItems text goes back to the UI thread.

For marshalling, I want a small helper that calls Invoke when InvokeRequired is true and otherwise runs the delegate directly. It has to be synchronous. The snapshot must exist before the loop starts, and keeping row updates in step with the loop keeps the list honest with the progress window. The direct path matters because SaveDataSources may probably also be reached from the UI thread somewhere, and the cursor code must keep working there. BeginInvoke would have been simpler to drop in. But it would let the worker race ahead, and its closures would read values that have changed since. With Invoke, that worry goes away. I still compute the cell text into a local before marshalling, so the delegate captures a settled string rather than the mutable message variable. One thing needs a look: Invoke deadlocks if the UI thread ever blocks waiting on this worker. A progress dialog that pumps messages should be fine, but I should confirm how the worker is started.

The catch block currently marks the row failed, writes the exception text and sets _bHadErrors only when callback.IsAborting is true. Otherwise the exception goes only to the log. The row keeps its earlier image, and the run does not record that it had errors. That is wrong for the user. So any row that throws is marked with image 2 and the stripped exception message, and _bHadErrors is set either way. The abort check after each row stays where it is.

Other behaviour stays as is. The progress counter still wraps modulo TOTAL_PROGRESS_STEPS. A non-empty success message is still replaced by "Done.". The header comment on LoadDatasourceToDBII, which today says it touches lvDS directly, should be updated to describe the new thread handling.

A test should run a load with several rows checked while illegal cross-thread calls are being detected, and assert that no exception is raised. It should force one SaveDataSources call to throw without an abort and check that the row shows image 2 with the error text and that _bHadErrors is true. It should change the checked set mid-run and confirm that exactly the originally checked rows get updated.